The hub IP settings option needs to ask the user to confirm before it sends new addressing to the selected hubs, with "Proceed" and "Cancel" as the answers. It also needs to show plain titled messages closed with OK. Today the overlay service offers neither a two-answer question nor a plain message.

OverlayService already shows operation errors and success messages. It builds an OperationErrorViewModel through status.CreateOperationErrorAsync, awaits AwaitOperationAsync, and then sends a MessageDefinitions.FlagMessage on the context so the overlay clears. The hub IP option's SaveAsync needs a question whose answers are labelled "Proceed" and "Cancel". It also needs a way to report the outcome to the user, for example when a hub refuses the settings and gets its former ones back. I don't want HubIpSettingsViewModel reaching into the status service itself.

So I'll add ShowConfirmationAsync, which takes the type, message, context and two answer labels. It follows the existing pattern: create the view model with the two labels, await it, send FlagMessage, and return the ConfirmationResult. The first answer maps to Acknowledged, and callers should treat anything else as a cancel. ShowMessageAsync can simply delegate to ShowSuccessAsync, because that already shows a titled message closed with OK. A test should check that picking "Proceed" yields Acknowledged and that FlagMessage is sent after either answer.